A few world-level glitches need fixing. Text particles left over from a match, such as "Hit!" labels, never move or expire, so the menu's black holes can't pull them. The missile target marker is drawn with its white layer on top of the drop shadow instead of at the target. The line-stepping helper misbehaves when a line runs in the negative x direction. All three should behave correctly.

In the world's update, the loop over other entities walks only particles and powerups. So bodies in stringParticles, which hold text particles, are never updated. They don't move, age or feel the menu's black holes. Putting stringParticles into that same array of lists lets them share the update path with the other bodies. I'd rather do that than write a separate loop. A test should create a text particle on the main menu, wait a bit, and check that the particle has moved. In the missile target drawing, both calls use missileTarget.Position plus (2, 2), so the white copy sits exactly over the black shadow and the shadow never shows. The white one should be drawn at the target position itself.

In the line routine, the error term starts from -((deltaX)+1)/2. The comment says it should start at about minus half the span along the major axis. If deltaX can be negative here, because the points aren't swapped into order first, the start value turns positive. Then the minor axis steps at the wrong time. I'd guess the endpoints aren't always ordered, but I still need to check the code above. Taking System.Math.Abs(deltaX) is correct in both directions and leaves positive spans unchanged.